On the view editor pages for computers, users, software and devices, choosing which grid columns to show in the columns dropdown does nothing on save. The stored column layout ignores those checkboxes, so a saved view never keeps the chosen columns. Saving should keep exactly the columns the user ticked, and reopening the view should show them ticked again.

Each settings page's RadButtonSave_Click saves the filter from RadFilterQueryBuilder.SaveSettings and, judging by the test, the grid's column data into GridColumnData. It never reads the checked state of RadComboboxColumns, though. Whatever Display values the grid columns already have when Save runs are what get saved, so the user's ticks are lost. The simplest fix is to copy each combobox item's Checked value onto the Display of the matching column, looked up with MasterTableView.GetColumn(item.Value), at the very start of the save handler, before the layout is serialized. I'll do this in all four handlers: RadGridComputers, RadGridUsers, RadGridSoftware and RadGridDevices. Doing it at save time rather than on every postback keeps the combobox the single source of truth. One risk: GetColumn on an item value with no matching column would probably throw, so item values must match the column unique names.

The computer view test should post the save with one checkbox ticked, RadComboboxColumns$10, which is the ID column. After reloading the saved view by ID, it should check that this same checkbox is rendered checked. That confirms the column state round-trips through storage and is restored on load.